OctreeOps.ClosestPointOnSurface fails when the vertex nearest the query point is used by no face. It only looks at faces touching that vertex, finds none, and throws on an out-of-range index. Such a loose vertex should not stop the real surface from being found. A mesh that has vertices but no faces should give a point at +infinity, as an empty mesh already does.

Today ClosestPointOnSurface finds the closest vertex, then tests only the faces from GetFacesFromVertexIndex for that vertex. It picks the smallest distance with a strict less-than, so NaN distances from zero-area faces are skipped. When the vertex has no faces, the list is empty, closest stays -1, and indexing with it throws. The fix is simple: if the vertex has no faces, test every face with ImmutableArray.Range(mesh.NumFaces). If no face wins, because there are none or all gave NaN, return +infinity to match the existing empty-mesh path. I could search for the nearest vertex that has faces instead, but testing all faces is simpler and always correct. The same pattern sits in the other closest-point routine in TriMesh, which should get the same guard so the two stay consistent.

The test extends the box case. I append a loose vertex at (0,0,4), above the top face and nearer the query (0.2,0.3,5) than any box corner. The result must still be (0.2,0.3,1). Then I check that a mesh with the box's vertices but no indices gives infinite X at the origin.